The production selection panel still refers to building types by the old romanized identifiers: cm_tenpo, cm_syokudou and cm_strage_syokuhin. The BuildingType enum is being moved to readable English names across the project, and this panel has to follow. The panel's behaviour for the shop, canteen and warehouse types must not change. That covers the quantity slider, the canteen note about ingredients, the submitted quantity, and moving the cursor to OK on hover.

ProductionPanel2 tests typ1 against LabelTables.BuildingType members in four places. The constructor shows cSlider only for cm_tenpo, and when cm_syokudou is selected it adds the note "食堂の料理は倉庫から原料を消費しません". The confirm path reads the slider value only for cm_tenpo and raises SelectionConfirmed with 0 for every other type. The hover handler calls CenterCursorOnOk for cm_tenpo, cm_syokudou and cm_strage_syokuhin. The enum members are getting English names, and the other callers, such as ShopStockEditor and PartyState, are switching to names like Shop, Workshop and Stable. So this file has to use the matching names too, or it won't compile.

The mapping follows the comments already in the code: the shop type uses the slider, so cm_tenpo becomes Shop. The dining hall is cm_syokudou, which becomes Canteen. The food storage type is cm_strage_syokuhin, which becomes Warehouse. I'm only swapping identifiers, not changing any condition or value. I still need to check that each new name maps to the same underlying enum value as the old one, because a wrong pairing would compile cleanly and quietly move the slider or the note to a different building. One comment in the confirm path still says "cm_tenpo"; ideally it should be updated to Shop. A test should open the panel for Shop, Canteen, Warehouse and one other type, and assert three things: whether the slider is visible, what quantity is passed to SelectionConfirmed, and whether the cursor moves to OK on hover.